GenerateDictionary is harder to read than it should be. The local that holds the number of fields in a header or record definition is named as if it held the last field number, which invites off-by-one mistakes. The field-definition variable is misspelled. The start-field variable uses inconsistent capitalisation, and the list assignment carries a redundant cast. I want these names to say what the values mean, with behaviour left exactly as it is: the same fields are visited, filtered and given pick-list items. Future maintainers should be able to trust the names.

GenerateDictionary first builds a fresh list for _fieldDictionary. It then reads a start field and a second value from either the HeadDef or the RecordDef, depending on _bHeader. It loops from the start up to, but not including, start plus that second value. For each FieldDef that is not NoReport, or when bIncludeNoReportFields is set, it adds a MetaDataField. X_RADIO, X_LIST and X_COMBO fields also get their ItemAlpha entries, numbered 1 through NumItems inclusive, with each ItemID overwritten by its position. The logic is right, but the second value comes from NumFields and is a count, while the local is called iEndField. The comment above the loop already has to explain that it is a count and not a last field number. That is a sign the name misleads.

My plan is a pure rename. iEndField becomes iNumFields, so the loop bound reads as start plus count. iStartfield becomes iStartField for consistent casing. The misspelled fielDef becomes fieldDef. I will also drop the explicit cast to IList<MetaDataField> when assigning the new List, because the conversion is implicit. I am choosing not to rework the loop into a real end index, for example by computing start plus NumFields minus one and using <=. That would change the bound expression and risk exactly the off-by-one the comment warns about. Keeping the exclusive bound and only renaming means the comparison stays literally the same.

Edge cases stay as they are. A NumFields of zero still produces an empty range. A field with NumItems of zero in a list type still gets an empty alphas list, not null. Both _fieldDictionary.Add call sites keep their current form, one with this. and one without. I am leaving that mixed style alone to keep the change focused. All of these names are locals inside this method, so nothing outside it needs to change. I should still search the rest of the method and file for any leftover use of the old spellings.

A test, if one exists or gets added, should pin down the visited range. StartField 40 with NumFields 5 should visit fields 40 through 44. It should also check NoReport filtering with and without the flag, and that list-type fields get items with IDs 1..NumItems. Those results should be identical before and after the rename.